Several parts of the news flash behave wrongly. With "today only" on, nothing is shown when the system's date separator is not a slash, such as a period. When an external program is set up, a headline that contains text like "$U" gets the link pasted into it, so the program receives the wrong arguments. Item times read from feed dates come out wrong. Repeat display can also run before there are any items to repeat. Headlines, arguments and times should be correct whatever the locale or content.

For the today-only filter, `kyou` comes from `DateTime.Today.ToString("yyyy/MM/dd")`. In a .NET format string, "/" stands for the current culture's date separator. But `itemDateTime` is built with `string.Format` using a literal slash. Under a culture whose separator is ".", the two strings never match. Formatting with `CultureInfo.InvariantCulture` makes both sides use "/". A test should set the default thread culture to one with a "." separator and check that only today's item reaches `historyItem`.

The external program arguments are built by three `Replace` calls in a row. A headline that contains "$U" or "$T" is quoted in, and the next pass then substitutes inside it. I want a single pass. A `Regex.Replace` over `\$[MUT]` with an evaluator that returns the quoted value does this, and substituted text is never scanned again. Reordering the calls would only move the problem somewhere else. The test runs /bin/sh with the arguments "$M $U" and a headline of `Costs $U "5"`. It expects exactly two arguments, and the headline must arrive unchanged.

The time is taken with `Substring(13, 2)` and `Substring(16, 2)`. For a "yyyy-MM-ddTHH:mm" layout the hour starts at index 11 and the minute at 14, so the offsets move to 11 and 14. The date parts at 0, 5 and 8 already match that layout. The repeat branch checks only `repeatDisplayFlg`. It probably reads `repeatItems` before that has been filled, so I also require it to be non-null, and the branch is skipped until the list exists.